The test driver for the menu scripts only knows the "menu" scene. Running a script that starts at the intro scene fails, even though in the game the intro only shows a logo and then moves on to the menu. Scripts also have no way to press immediate-mode GUI buttons. The "click" command only reaches public methods on the active menu view, so buttons handled by other active scripts cannot be driven. I want scripts to start from "intro", to press a GUI button by its label with a "gui" command, and to have "click" reach any active script's public method.

Today Main registers only "menu" with SceneManager, so LoadScene("intro") from the command line has nothing to load. The intro scene is just a logo followed by the menu, and the driver does not need the logo. So I register a small nested MonoBehaviour under "intro" whose Start loads "menu". That keeps scripts that name the real first scene working without carrying the intro's assets over. The command loop has "click", "slide" and others, but nothing for GUI buttons. I add "gui", which passes the rest of the line after the command word to GUI.PressButton and then runs a frame, the same way "click" and "slide" do. Taking the rest of the line with Substring(4) keeps labels that contain spaces intact. I still need to check that GUI.PressButton exists in the engine shim and matches labels the way I expect.

In Click, when no named button is found, the fallback only looks at MenuMaster.instance.ActiveMenuView. I widen it so the active view is tried first and then every MonoBehaviour that FindObjectsOfType returns. Inactive objects and null entries are skipped, and the first script with a public method of the right name and arity wins. Putting the active view first keeps the old behaviour wherever it already worked. Methods declared in the UnityEngine namespace are excluded so that a name like "Invoke" or "SendMessage" does not land on an inherited engine method. The invoke target becomes the matched script, not the view. The argument conversion is unchanged: it still uses the invariant culture and the first parameter's type.

Tests should pin down that a script starting at "intro" ends up in the menu, and that "gui" with a multi-word label presses that button. They should also check that "click" on a method found only on a non-view script calls it, that the active view still takes priority when both have the method, and that an unknown name still prints "no button".